The image-set view options command is registered under the id "ImageSet.ViewOptions". That id does not follow the category-based naming ("View.…") that the command registry is moving to. Scripts and menus should find it under a consistent "View.ImageSetView.Options" id, and the joined viewer tests should use that id too.

The test ViewOptionsCommandMovesTheActiveSetWindow takes the command from _app.Commands by its string key "ImageSet.ViewOptions". It instantiates the command, casts it to ImageSetViewOptionsCommand, sets a ViewLocation with a time-point entry, and checks that the active set window moves. Once the command is re-registered as "View.ImageSetView.Options", the old key lookup in this test probably fails before the cast. So the test's key has to change along with the registration.

I'm only changing the string key; the cast, the location setup and the assertions stay as they are. That way the test still pins down the same behaviour, and it now also checks that the command can be reached under the new id. I still need to search for other uses of "ImageSet.ViewOptions": menu definitions, scripts, and other tests. I also need to decide whether the old id should stay as an alias so existing user scripts keep working. That belongs to the registration, not to this test.